The real-time cycle views and the summary charts crash when more channels or triggers are configured than there are colours in the palette. Each series picks its colour by position in `_ColorSet`, and an index past the end of the palette throws. Users with larger sensor setups cannot open these screens at all. Colours should repeat once the palette runs out, so any number of channels can be shown without a crash.

In this fragment, colours are looked up by a running counter in two places. When the charts are rebuilt, the foreach over `mRepeatViewModelList` passes `_ColorSet[index]` to `CreateRealTimeChart` and then increments `index`. When the `OnSetCycleViewModel` is built, `_ColorSet[_colorPos]` is formatted into a hex string. Neither counter is ever checked against `_ColorSet.Count`. Once there are more view models than palette entries, the indexer throws. The other real-time fragments and the summary activities use the same pattern, and some of their comments even state the hidden assumption that the channel count must not exceed the palette size.

Reducing the index modulo `_ColorSet.Count` at each lookup is the smallest fix. It keeps the first N colours exactly as they are today and simply cycles after that. I could grow the palette or generate colours on the fly, but any fixed size just moves the limit, and generated colours would change what existing users see. Both lookups in this file need the wrap, and the same change goes into the sibling fragments and summary charts. Their now-wrong comments should be rewritten too. A count of zero would still fail, but I assume the palette is never empty. A test should build more view models than palette entries, check that no exception is thrown, and check that item k gets colour k mod Count.